When the service is stopped and started again while the desktop app keeps running, the app never reconnects. Under Mono its client still looks open, so the keep-alive check-in fails and nothing replaces the client. The app should rejoin a restarted service on its own, without needing a restart itself.

Today KeepAliveTimer_Tick replaces the client only when it is Faulted. Otherwise, on every 60th tick, it fires OpenContract on a background task and ignores the outcome. When the service stops, the Mono client stays Opened, just as it does after the idle-session timeout. So the check-in fails, or hangs until the send timeout, and the client is never marked for replacement. I plan to have the check-in abort the client when it does not run to completion within ten seconds. I will race it against Task.Delay with Task.WhenAny, rather than waiting synchronously, because the timer runs on the UI thread and blocking it would freeze the window. An aborted client probably reports Closed, so the Closed case joins Faulted in the replace-and-reopen path on the next tick.

The new test runs a first service until one callback is registered, then disposes it and starts a second one. It sets the private keepAliveTicks to 59 so the check-in happens on the next tick instead of a minute later. It then waits until exactly one callback is registered again, which pins down the rejoin.